The XY scan module still builds its pinhole panel, rotation and phase trackbars, phase text boxes, motorized-correction "Set" push button and its invalid-number message box from the older LMS control classes. Other modules in LASLife.Modules, including the pinhole, zoom, motorized correction ring and phase-X panels, are moving these same kinds of controls to the newer VelmeTro.GUI control family. ModuleXYScan should use that family for these controls too, so the scan settings panel looks and behaves like its neighbours. Labels, combo boxes, check boxes, plain buttons and numeric up-downs stay as they are.

Today ModuleXYScan, a VelmeTro.GUI.LMSControlPanel, declares m_PanelPinhole as LMSPanel. It declares m_TrackBarRotation, m_TrackBarPhaseX and m_TrackBarPhaseSMD as LMSTrackBar, m_TextBoxPhaseX and m_TextBoxPhaseSMD as LMSTextBox, and m_ButtonMotCorrSet as LMSPushButton. Its initialisation code builds the phase text boxes and trackbars with those LMS constructors. When parsing or setting a value fails, the catch block logs the exception and calls LMSMessageBox.Show("Sorry, this is not a valid number.").

The other modules are switching exactly these categories to RALVONOPanel, RALVONOTrackBar, RALVONOTextBox, RALVONOPushButton, RALVONOFrameLabel and RALVONOMessageBox. That includes the shared declarations of the phase, pinhole, zoom and correction-ring fields and the code that builds m_TextBoxMotCorrRing, m_TrackBarMotCorrRing and m_ButtonMotCorrSet. If this module keeps the LMS types while code elsewhere assigns RALVONO instances to fields of the same names, the types disagree. At best that is a mix of two control families in one panel. At worst the build breaks wherever the fields overlap. I want ModuleXYScan to follow the same rule as the others: panels, trackbars, text boxes, push buttons and the message box use the RALVONO classes.

I'll change the field types and the matching `new` expressions together so each declaration and its construction agree, and replace the LMSMessageBox call. I considered a using alias that maps the old names to the new classes. That would be less typing, but it hides which family a control really is and makes this file read differently from the others, which name the RALVONO types outright. Changing the shared base classes in VelmeTro.GUI is not an option either, because other users of the LMS controls would shift with them.

The scope has to stay narrow. LMSLabel, LMSComboBox, LMSCheckBox, LMSButton, LMSNumericUpDown and LMSLinkLabel are not part of this move in the other files, so I leave them alone here. m_UpDownRotation stays an LMSNumericUpDown even though its partner trackbar changes. The base class, LMSControlPanel, stays as well. The risk is in member compatibility. This file sets Name, Anchor and Location on the new controls and probably hooks ValueChanged and other events further down. The correction-ring code elsewhere sets FixButtonSize on the push button. I still need to check that RALVONOTrackBar, RALVONOTextBox, RALVONOPanel and RALVONOPushButton expose everything this file uses, with the same semantics. The layout comment about the phase-X box's X position being overwritten at layout time must still hold, which depends on the new text box sizing like the old one.

Other spots probably need a look too. Any code that casts these fields back to LMS types, or passes them to helpers whose parameters are typed as LMSTrackBar or LMSTextBox, will need updating. ScanDependentEnabler is used in a sibling module, but only on m_CheckBoxBiDirX, a check box that stays an LMSCheckBox. I should search the project for remaining LMSTrackBar, LMSTextBox, LMSPanel, LMSPushButton and LMSMessageBox references tied to these fields.

For testing, the main check is that the project compiles with the fields and constructors consistent across all modules. Beyond that, constructing ModuleXYScan should produce the phase X, phase SMD and rotation trackbars and text boxes as RALVONO instances at their computed positions. Moving a phase trackbar should still update its text box. Entering a non-numeric phase value should still bring up a message box reading "Sorry, this is not a valid number." and must not throw.